The new mapper for the pricing-module promotions needs a filter builder that does more than the generic one. It has to add its own criteria, reuse the same AND/OR joining, and control how values become SQL parameters. Today the filter builder takes all of this in one private loop. The parameter creation is private as well, so a subclass can only copy the code. The goal is a builder that subclasses can extend without changing how existing filters behave.

Right now the loop over the filter criteria works out the join itself for each entry. It picks _Oder when the Filtertyp is Oder and _Und otherwise. It then calls _HaengeFilterkriterienListeAn when a non-empty FilterListe exists. Failing that, it calls _HaengeFilterkriteriumAn when a Tabellenfeld is set. At the end it strips the trailing AND/OR. _ErzeugeParameterFuer is private and names parameters "@f" plus Parameter.Count. A derived builder that wants to add a single criterion by hand, or to shape parameters differently, has no hook for either.

I will move the body of the loop into a protected method, _ErweitereFilterUm, that handles exactly one criterion. The choice of join goes into a protected helper, _Filtertyp. That way a subclass appends a criterion the same way the main loop does and does not duplicate the FilterListe-before-Tabellenfeld precedence. I will not make the whole loop virtual, because the trailing-connector cleanup has to run once at the end. A subclass that calls _ErweitereFilterUm directly is probably responsible for that cleanup itself. _ErzeugeParameterFuer becomes protected virtual, so an override can change naming or conversion while the base keeps counting from Parameter.Count.

Edge cases stay as before. A null filter list still yields nothing. A criterion with neither a list nor a field is still skipped. An empty FilterListe still falls through to the Tabellenfeld branch. Tests should confirm that mixed Und/Oder criteria and nested lists produce the same SQL and parameters as before. An override of _ErzeugeParameterFuer should actually be used. The derived builder for the pricing-module promotions still needs a look once it exists.